The test classes name their facts and summaries after numbered journeys: J6 to J11 and J16 in the level page tests, and similar J-prefixes in the start, settings and Live2D test classes. Those numbers add nothing a reader can use, and in places they mislead. J2 appears in two different classes. The Live2D class runs J18 through J22 and puts J17 after them. Test names and class summaries should describe the behaviour in plain words, with no journey numbers. Then the names stand on their own and do not go stale when the journey list changes.

Each fact in this file carries a prefix such as J6_, J7_ or J16_, and the class summary opens with "J6-J11, J16:". These labels point at some journey numbering that lives outside the code. They don't sort the facts in any helpful order, and they already disagree across the suite. StartTests uses J2 for the local save and SettingsTests uses J2 for the cloud save. Live2DAndHelperTests has J17 sitting after J22. The descriptive part of each name, like DraggingSwapsShardsAndTheLastSwapCompletesTheLevel, already says what is tested. So I'll drop the prefix and keep the rest of each name unchanged.

I could renumber the journeys so they line up, but that keeps the coupling to an outside list that I would have to maintain by hand. Dropping the prefixes is simpler and stays correct. In the summary I'll remove the "J6-J11, J16:" lead and capitalise what follows, so it reads "The level page, through the player's mouse and keys; then the rules they rest on."

The same edit has to go through the sibling classes too: StartTests, SettingsTests and Live2DAndHelperTests, in both their summaries and their fact names. The SettingsTests summary needs a small rewording, since "J2 (the cloud)" becomes "The cloud save". Some names might collide once the prefixes are gone. The two J5 facts end up as UnclearedLevelOpensAsShuffledShards and ClearedLevelOpensAsTheWholePicture, which are distinct. The two J2 facts in StartTests are distinct as well, and the cloud-save fact sits in a different class anyway. Nothing else in the tests changes, so they should keep passing. I'll grep for any test filters or docs that refer to the old J-names, because those would stop matching. There is no new behaviour for a test to pin down.